Several UI panels and scene components that pay out rewards, such as the midwifery win panel, garbage pickup, stars, the luck, task and sign-in panels, use throwaway or misleading local names: `get`, `all`, `o`, `obj`, `go1`, `dia`, `can`, `MinSR`, a coroutine called `gz`, and a misspelled handler `OnGetRewaed`. Anyone reading the reward or fly-effect code has to work out from context what each variable holds. The goal is descriptive names throughout, with no change at all in behaviour, amounts paid, text shown or effects played. This makes the reward code easier to review and keep correct.

In MidwiferyWinPanel the total delivery reward is read from `GetCapacityInfo()["DeliverSuccessReward"]` into a local named `all`. It is cloned and divided by `num` to get `singleNum`. Then `Show` and a later branch each multiply `singleNum` by `girlNum` or `boyNum` into a local called `get` and format it with `ToString(2)`. `OnQuit` also uses `get`, this time for the full reward passed to `AddMoney` when `isGet` is set. `Effect` loads the "feixing_RMB" particle into `o`. None of this is wrong. The trouble is readability: `get` reads like a verb and sits right next to the `isGet` flag, so the meaning of each line takes longer to check.

My plan is a pure rename. `all` becomes `totalReward`, each `get` becomes `reward`, and `o` becomes `moneyFly`. I'm choosing `moneyFly` because it matches the component it carries (`MoneyFly`) and the name LuckPanel already uses for the same particle. I'll apply the same convention in the other files. Particle objects become `moneyFly`, `diamondsFly` or `starsFly`, and canvas transforms become `canvas`. `MinSR` becomes `moneyReward`, SignInPanel's `but` becomes `button`, and its `str` becomes `dayNumerals`. The Garbage coroutine `gz` becomes `HideSmokeLater`, which says what its own comment describes. TaskPanel's `OnGetRewaed` becomes `OnGetReward`, and the `AddListener` call changes with it. In TaskPanel I can also drop the temporary `cmp1`/`cmp2` locals and call `GetComponent<...>().Show(...)` directly. That keeps the call order the same, because Show still runs before `SetParent` in the diamonds case.

Edge cases are all about scope and shadowing. The two `reward` locals in `Show` sit in separate if/else blocks, so reusing the name is fine. I'll still need to check that `MidwiferyWinPanel` has no field called `reward` or `totalReward` that a local would shadow. In `OnQuit` the full reward is still added, not `singleNum` times a count; I'm keeping that exactly as it is and only renaming. `OnGetRewaed` and `gz` are private, but a serialized UnityEvent, a `SendMessage` call, or a string-based `StartCoroutine` could still refer to the old names. I need to search the project and scenes for them before renaming. The coroutine is started by method reference, so that call site is covered. The rename of `but` in `SignInPanel.Refresh` must not touch the unrelated `but` field in MidwiferyWinPanel that `Effect` passes to `Show`.

The code has no unit tests. Verification means the project compiles, and then a manual run through each panel. The midwifery panel should still display `singleNum` times the count with two decimals, pay the total on quit when `isGet` is true, and play the money fly effect. Sign-in labels and diamond effects, luck rewards, the task claim button, and the garbage smoke hiding after a second should all behave as before.